The theme-switch test in the TextMate parser tests can pass even when our theme enum is mapped to TextMateSharp's themes by number instead of by name. I want it to use a theme whose position differs in TextMateSharp, so that a wrong mapping makes the test fail.

After checking the default colours, the test sets parser.ThemeName to ThemeName.Light, resets state and expects #0000FF for the first token of "class A { }". That guards less than it seems. If our enum and TextMateSharp's enum happen to line up at Light, which is probably the case, a cast by number would still pick the right theme, and the assertion would not notice.

I am switching the test to ThemeName.Monokai. At Monokai's number, TextMateSharp has OneDark, so only a mapping by name yields Monokai. I expect #66D9EF for the "class" token, Monokai's keyword colour, and OneDark would colour it differently. I am adding a short comment saying why this theme was chosen, so nobody swaps it back for a simpler one. I keep the state reset before colouring. The parser's theme conversion still needs a look. If it casts by number, this test now fails and the conversion must change to match by name.